The VZP alternative-portal wizard does not build, because its pages are not part of the assembly. The project should compile again. Until the wizard exists, sending through the alternative portal should be refused with a clear "not supported yet" message, and nothing should be sent.

Today `AltWizzardForm.ShowDialog` opens a `FormBase` that hosts an `AltWizzardControl`. It fills the control from `Request` and `Settings`, sets the K/F batch checkboxes and copies `Response` back when the dialog closes. That code depends on the wizard pages, which are not in the build. Stubbing every page would pretend the feature works, so I prefer to have `ShowDialog` throw a `UserException` with the existing not-supported resource, formatted with the HIC code. The code is passed as null when `Request` is null, so the null case no longer throws `InvalidOperationException`. With the body gone, the `System.Drawing` and `ECommunication.VZP.AlternativePortal` usings go, and `HumanReadableRequestViewer` no longer needs `ECommunication.PortalZP`.

In this designer file I refer to `tcContent` by the short name `MultiViewTabControl` rather than the full `VALVIVEX.Tools.UI.Common` path. I still need to check which type that name resolves to here.

In the J003-08 test, the starter-driven wizard part has to go. The part that tests the layer below the wizard stays: the `RequestCreator` request is refused with PZP_Chyba 1 when unsigned, and a signed request gets PZP_IdPodani and a reply signed by the portal's own certificate.